The ProfitabilityOfSalesXtr report form carries a long list of using directives it does not need, for namespaces such as payrolls, machines, cameras, HR table adapters and procedures. Other files have the same problem. These imports hide what the report actually depends on, and they tie it to namespaces that are being moved or removed. The file should import only the namespaces it really uses and should still build as before.

The report class derives from Dalratra.Forms.Inherits.FinalReport. Its header imports a wide set of Dalratra namespaces, including Helps, Machines, Enums, Base, Vouchers, Payrolls, Credits, Configuration, Personals, Cameras, Terminals, Products, the Hr modules and table adapters, Classes.Output, PayRateCalcs, AtttendMach and Procedures. Nothing in the report logic appears to need them. Related files are also dropping stale imports, and some types are moving: FormCommand and ICardType now resolve under Dalratra.Classes, and DataAccessingType sits directly under Dalratra instead of Dalratra.Enums. An unused directive that points at a namespace that is moving or going away can stop the build, so I am trimming these imports rather than trying to keep them compiling.

I am keeping Base, Inherits, Reports, Classes and Settings, along with the Word interop and System.Drawing.Imaging imports. I still need to check the rest of the file for any type that only resolved through one of the dropped namespaces, such as enums that used to come from Dalratra.Enums, and fix those references. The real test is that the project compiles and the report opens and prints the same as before.